DatasetParameterContainer is spread over many partial files, and several of them declare the same fields again, such as SB_MeasurementMode_1, STD_LockingState_1 and MDI_ModuleAvailable_4. C# does not allow one member to be declared twice in a class, so these repeats cause build errors. Each field should exist once, with its name unchanged.

In this file the class declares DISP_IsBacklightAvailable_1, SB_MeasurementMode_1, MDI_ModuleAvailable_4 and STD_LockingState_1 next to STD_LanguagesSupported_1. SB_MeasurementMode_1, MDI_ModuleAvailable_4 and STD_LockingState_1 come back as fields in other parts of the same partial class. That is a duplicate-member error. It also makes the comments scattered through those files disagree about which dependency lists name these fields. I will remove the repeated declarations from this file and leave STD_LanguagesSupported_1 where it is. I will not rename the fields to make them distinct. The surrounding comments say DependencyAttribute and refresh lists find these fields by their exact string name, and the compiler does not check those strings. A rename would break those lookups without any error.

The fields are still used, so one declaration of each has to survive. This is most likely in a single shared place, and I need to confirm that DISP_IsBacklightAvailable_1 in particular is still declared somewhere. The other partial files need the same cleanup. A test should check that the project builds. It should also check that every name listed in a dependency string still resolves to exactly one field, with the same data object type as before.